When the app starts, it shows the startup page and then goes nowhere. Nothing moves the user on to the welcome, terms or landing page. API calls made after launch do not pick up the user's stored credentials, and they are not refreshed when they expire. Bootstrapping also registers the app configuration a second time, even though the platform registrations already provide it. On launch, the app should resolve the configuration once, talk to the API with stored credentials that refresh, and route the user to the right first screen.

Right now BootstrapApp appends a registration of the passed-in IAppConfiguration to the platform registrations. It then bootstraps, registers the transition handlers on Navigator and sets MainPage from GetStartupPage. The platform registrations already register IAppConfiguration, so the appended one duplicates it. SimpleInjector probably rejects that by default, so I drop the append and pass the registrations through unchanged. I keep the appConfiguration parameter for now, since the platform projects call this signature. Whether to remove it still needs a look.

After bootstrapping, I resolve IObroriaApi and give it an HTTP handler chain. The outer handler is RefreshTokenHandler. It gets ICredentialsService, the saga store, and the legacy and Auth0 token services. Its initial tokens are null, so it starts from the stored credentials. Inside it sits ObroriaHttpHandler, built from IDeviceInfo and the platform message handler factory. I build the chain here rather than as a container registration because it needs the fully built container and is set on the API instance.

Only after MainPage is set do I start IAppInitializationService.Initialize, without awaiting it. That way the navigation saga has a page to navigate from when it routes the dispatched outcome to the welcome, terms or landing page. The edge case is failure inside that discarded task: its exceptions are probably unobserved, so Initialize should dispatch errors itself. A test should check three things: bootstrapping does not fail on a duplicate configuration registration, the API has a handler set, and Initialize runs once after the startup page is assigned.